Code that needs to show the progress dialog while it runs some work has no way to hand that work to the dialog or to say whether the user may cancel it. Callers should be able to create the dialog with the work to run and a choice to show or hide the cancel button.

Right now ProgressDialog has only the parameterless constructor, which sets up the form (MinimizeBox = False and so on). Nothing there fills _backgroundWork or _progressMonitor, yet CancelWork calls _progressMonitor.CancelWork(). I will add a constructor overload that takes the work as an Action plus allowCancel. It chains to Me.New() so the existing form setup still runs. It then stores the work in _backgroundWork and takes the shared ProgressMonitor.Instance(), so the cancel handler has a monitor to call. When allowCancel is False, sbtCancel is hidden, so the click handler cannot fire for work that cannot be stopped. I still need to confirm that the code running _backgroundWork when the dialog shows really uses the stored field.

While I am in this file, I will fully qualify Application.DoEvents as System.Windows.Forms.Application.DoEvents(). The plain name probably clashes with another Application type or the My.Application namespace that the project imports. The call itself does not change: it still lets the form repaint and handle the cancel click while the work runs on the same thread.

Tests should check that allowCancel False hides sbtCancel and True shows it. They should also check that a cancel click reaches ProgressMonitor.Instance().